The VFX thread's bright core never renders as solid. At its centre it sits at less than half brightness, when it should be fully solid up to about 0.055 from the centre line and fade out by ThreadCoreHalf. The thread looks washed out and should match its intended profile.

The core term is computed as 1 minus Mathf.SmoothStep(0.55f, 1f, d / ThreadCoreHalf), written as if it were a shader-style smoothstep with edges at 0.55 and 1. Unity's Mathf.SmoothStep does something else: it takes from and to values and a t that it clamps to [0,1], then eases between the two values. The result therefore always lies between 0.55 and 1. That makes core 0.45 at d = 0 and lower everywhere else, so the core is never solid, and it only reaches 0 at and past ThreadCoreHalf.

I keep using Mathf.SmoothStep(0f, 1f, ...), the same pattern the fade line below already uses. I remap the ratio myself as (d / ThreadCoreHalf − 0.55) / 0.45, clamped with Clamp01. That gives core = 1 for d up to 0.55·ThreadCoreHalf and core = 0 at or beyond ThreadCoreHalf, with a smooth ramp in between, which matches the comment. The glow and fade terms need no change. Any other SmoothStep calls in the file probably deserve a quick check for the same misuse. A test should assert a core of 1 at d = 0 and at 0.055, a core of 0 at ThreadCoreHalf and beyond, and a core that falls steadily in between.